The image-loading helpers in the character creator's image folder code hold each result in a local variable only to return or store it on the very next line. The code should return or cache the value directly, with behaviour unchanged. This matches the small readability cleanups under way across the project.

Right now three spots take an extra step. The path-based loader builds a `Bitmap` into an `Image` local and returns it. The counting helper stores `Directory.GetFiles(...).Length` in `count` and then returns it. The cached loader puts a new `Bitmap(stream)` into `image` before writing it to `_imageTable[path]`. None of these locals is read again, so they add lines without adding meaning. I'll return or assign the expression directly. In the cache branch I'll keep the comment that later calls for the same path get the same instance, since that still explains the table write.

Behaviour should not change. The null and zero early returns stay as they are. Each `Bitmap` is still built once per call or per cache miss. The static return type `Image` still accepts a `Bitmap`. Existing tests that check a loaded image comes back, that cached lookups return the same instance, and that the file count for the extension is right should pass without changes.